The invite-panel test helper clicks a friend-list element that is not the real invite tile, so opening the invite panel through the test harness is unreliable. The test should click an actual invite tile in the friends list, and it should wait for that tile to exist before clicking, so the invite flow gets exercised reliably.

Today OpenInvitePanel clicks InviteBtn, waits up to 5 steps for SultanInvite to appear, and then clicks the path ending in GlobalScroller/Invite with the LbInviteFriendCtrl component name. The friend tiles under GlobalScroller are probably instantiated from a prefab as InvitePlayer(Clone). The comment says the list is padded up to seven places, so those tiles likely fill in after the SultanInvite container exists. A bare "Invite" child may not be the tile that opens InvitePanel, or it may not be there yet when the click runs.

I'll target the InvitePlayer(Clone) path directly and click it without naming a component. The StepUntil condition will require both SultanInvite and that tile before clicking, which closes the timing gap. I'll also change the failure message to say the tile is missing. The test then just has to confirm that InvitePanel(Clone) appears within 5 steps, and that part stays as it is.